The handler in EliminateNet that parses the activity info reply is hard to follow. Its local variables are named arr1, arr2 and arr3, so a reader cannot tell which slice of the server tuple each one holds without counting indices. That matters because the progress fields are read by position, and anyone who adds or reorders a field has to know exactly which array they are touching. I want those locals to say what they hold: the rank-award config, the grade-award config and the stage/progress tuple. Parsing behaviour and the order of the reads must stay exactly as they are.

Right now the handler takes the first element of activityArr as arr and pulls config pieces out of it. Element 8 goes into arr1 and is passed to ParseRankAwardsCfg. Element 9 goes into arr2 and is passed to ParseGradeAwardsCfgs. The second element of activityArr becomes arr3, and the progress fields are read from it by positional index in this order: haveBuyTime, curStep, haveStepCount, grade, the board via ParseMap, the claimed-grade list via ParseHaveGetAwards, rank, and historyGrade. Only after all of that does the handler dispatch EliminateGetInfo. The comments already warn that the reads are positional, but arr1/arr2/arr3 give a reader nothing to anchor those warnings to.

I'm going with a pure rename: rankAwardsArr, gradeAwardsArr and stageArr. stageArr matches the existing 阶段信息 comment. I could instead inline the casts, the way arr.Value[10] is already passed straight to ParseBuyStepSpendList. But stageArr is used eight times, so it needs a local anyway. For the award arrays, named locals make it clear which parser gets which slot, and that is the point of this change. I'm also not going to introduce named index constants or restructure the index++ sequence. That would change more than readability, and it could easily alter read order by accident.

The main risk is a missed occurrence, or the wrong new name ending up on the wrong read. The compiler catches any leftover arr3 reference. It will not catch swapping the two award arrays, so I'll check that rankAwardsArr still comes from index 8 and gradeAwardsArr from index 9. I'll also check that every progress read still uses index++ in the same order. Nothing outside this method refers to these locals, so no other file needs to change.

For a test, the useful check is to feed a fixed activity tuple with distinct values in every slot. Then assert that rankAwardsCfg, gradeAwardsCfg, buySpend, buyGetStep and all the stage fields come out the same as before. That pins down both the slot-to-field mapping and the positional order, and shows the rename changed no behaviour.